CastleKeepDialog names the mini HUD state through a long fully qualified path under Wellezo.FarmVille.Display.HudManager, which probably no longer matches where that type is declared, so the dialog fails to build. It should compile again and keep the same open/close mini HUD behaviour.

When the dialog opens, it takes MiniHudState.Instance, moves it to MiniHudPosition.Left and pushes it as a game state. On close, if SVGameStateManager.Instance is not null, it pops MiniHudState.Instance and resets the disperse tween. Both places spell the type as Wellezo.FarmVille.Display.HudManager.MiniHudState. The same method, however, already uses MiniHudState.MiniHudPosition.Left unqualified, so the short name resolves in this file. The long path is probably stale, likely because the type is no longer nested or namespaced that way. I could correct the long path to wherever the type lives now, but that ties the file to a location again. The plain name matches the neighbouring usage.

I still need to check that no other type called MiniHudState is in scope and could be picked instead. Push and pop must keep using the same Instance so the stack stays balanced. Other files likely need similar fixes, and FTUENotifDialog now reads Gender from SocialManager.Instance. A test should confirm the project builds, and that opening and then closing the dialog leaves the mini HUD at Left while open and pops it on close.